The payline-check coroutine classes nested in checkline5 no longer line up. The generator and enumerator names here differ from those used by the other partial pieces of the same classes, and the enumerator body cannot reach its owning component under the name it uses. checkline5 needs to build again, with every line check resolving to the same component instance.

checkline5 declares its nested coroutine classes as LineCheckGenerator and LineCheckEnumerator. The rest of each partial class probably uses SlotLineGenerator and SlotLineEnumerator, and that still needs a check. If so, these declarations and the other pieces form separate classes instead of merging into one, and references to the generator and enumerator fail. The enumerator stores its component as lineScript, while the body, like the one in checkline3, is written against Owner. So I rename both nested classes to the names the other pieces use, rather than renaming those pieces to match here.

For the owner, the simplest fix is a read-only Owner property that returns lineScript. Renaming the field would touch every existing use, and a second field could drift out of sync with it. The property keeps one stored reference, and the payline logic from the first call onward reads the same checkline5. I still need to search the whole project for remaining LineCheckGenerator and LineCheckEnumerator references under checkline5 and update each one. A test should check that starting the check coroutine produces an enumerator whose Owner is the same checkline5 instance that started it.